The packet handlers in this file cannot agree with the protocol about what "success" is called. They check replies against `GameProtocol.RET.OK`, but the protocol enum is declared as `ResultCode`, and other handlers use yet another name, `E_RET_SUCCESS`. The handlers should compile against one shared result type with a single success value. Error replies must still go down the error path, and success replies must behave as they do today.

Today the withdraw, gacha and war-result handlers compare `msg.ret != GameProtocol.RET.OK`. The enum in `GameProtocol` is declared as `ResultCode` with `OK = 1`, and sibling handlers compare against `E_RET_SUCCESS`. These names do not line up. I am settling on `RET` as the type name and `RET_SUCCESS` as the success member, keeping the value at 1. That means the numbers on the wire do not change, and only the symbols move. Renaming in the enum and its callers is cleaner than adding aliases. Aliases would keep all three spellings alive. The file also does `using A;` while referring to `A.SNBuildingWithdrawResponse`. I am switching that to `using A = GameProtocol;`, which matches another handler file. The bare `using A;` probably does not resolve once the protocol types are all in `GameProtocol`.

One edge case matters. No member is 0, so an unset `ret` fails the `!= RET_SUCCESS` check and is still treated as an error. Every other reference to `OK`, `E_RET_SUCCESS` or `ResultCode` in the project still needs a look so that nothing is left stale. A test should pin down three cases: a reply with value 1 takes the success path, a negative or 0 value reaches `Process_Handle_Error_Exception`, and the release and unlock calls still run before the check.